The diagnostics rules have fallen behind the snapshot model. A step that could not be read now carries a user-facing reason rather than a raw error. The memory test result now records whether it passed and when it ran. The rules still read the old fields, so the results table no longer lines up with what the collector reports. The rules need to follow the new shapes. The "확인하지 못한 단계" and "메모리 진단" rows should still show the right status, date and explanation.

Today the loop over `s.FailedSteps` puts `f.Error` into the detail column of each Info row. The memory test branch tests `mt.Errors` and prints `mt.When` as yyyy-MM-dd. The failed-step entry now exposes a `Reason`, and I pass that through unchanged, keeping the fixed advice text. The memory test now exposes `Passed` and `At`. The flag's sense is inverted: the old code flagged Danger when `Errors` was true, so the new condition must be `!mt.Passed`. I keep the branch order and all message strings identical so only the source fields move. I could instead add compatibility properties on the old names. That would leave two meanings for one fact, so I update the callers directly. The null case still reports Info with "진단 기록 없음".

I also bring `SystemErrorTriage` in with a static using so its members can be called without qualification. I should check which rules in this file probably rely on that, and make sure no name clashes with existing locals or `Units` helpers. Other consumers of the failed-step and memory-test types, such as reports or the simple view, probably need the same rename, and I still need to look at them. Tests should cover three memory test cases: a failed test gives Danger with the `At` date, a passed one gives Ok, and no record gives Info. A failed step should give an Info row whose detail is exactly its reason.